When two items are combined, the player stays marked as holding an item. The item that comes out of the combination is also not tracked among the player's items, unlike other items. After a combine, the player should count as empty-handed, and the combined result should be tracked like any other item.

The combine handler takes item1 and item2 from its argument. It removes item2's code from CurrentState in its quadrant, adds item1's type to item2, and re-adds item2 in that quadrant. Then it calls combiner.CreateCombinedItem, spawns the particle effect, and sends "PlayerActed". Two things are off. IsHoldingItem is never cleared, even though the held item has just been merged into another. And the object returned by CreateCombinedItem is thrown away, so the items collection never learns it exists. Anything that later walks items, for resets or lookups, will probably skip it.

I'll set IsHoldingItem to false at the top of the handler and add the return value of CreateCombinedItem to items. That keeps the bookkeeping where the action happens and avoids rescanning the scene afterwards. I still need to check that CreateCombinedItem actually returns the new item, and whether item1 should also be removed from items. A test should do a combine and then check two things: the player is no longer holding anything, and the combined item appears in items.